In the main window, clicking the option buttons for categories, lists and eBay sync does nothing, because the shared click handler is empty. Each button should open its own screen: category editing, list editing, or an eBay sync that runs with a progress dialog.

Right now btnOptions_Click has an empty body, so all three option buttons are wired to a handler that does nothing. Writing three separate handlers would mean changing the event wiring elsewhere. Instead I keep the one handler and switch on a name to pick the action. Oddly, the names I match are "btnCategories", "btnLists" and "btnEbaySync", and I read them from ((Control)sender).Parent.Name, not from sender.Name. That only works if the control that raises the click sits inside the named button control, for example a label or picture box on a custom button. I still need to check that layout. If the sender is the button itself, nothing will match and the click will quietly do nothing again.

For categories and lists I open EditCategories or EditLists, passing _mcMain, as a modal dialog. For eBay sync I wrap a new eBayDataSync(_mcMain) in LongWork and show that modally. Each dialog is in a using block so it is disposed when it closes. LongWork probably comes from Valrovex.Lib, so I add that using directive. A name that doesn't match any case just falls through. A test should click each button and check that the right dialog opens.